The play-object tests and the core play tests each keep their own copy of the roof setup: the level managers, the character, condition states and flows, work targets, sprites, plant stages, the pot, and the rule that no test may leave an exception logged. These copies have already drifted apart. For example, the two files build condition states and work targets differently. Every fix to the roof setup has to be made twice. I want both test classes to build the roof the same way from one shared definition, and all existing tests to keep passing unchanged.

Today PlayObjectsTests derives straight from GameTest and carries its own roof region. It holds the _character, _switcher and _model fields and the Condition and Flow helpers. It has a Target that always adds a plain ActionController, a Sprite helper that builds a tk2d collection, and Roof, which resets the services and loads "level.roof" with all the managers and the player. It also has RoofData, Work, Take, a Dispose that fails on logged exceptions, and Stage for plant descriptors. Its pot helper builds the free and used states, the PotActionController and the Pot inline. PlayTests has almost the same helpers, but its Condition builds the state with Child<T> and clears gameEvents, where this file uses State<T>. Its Target is generic and sets actionControllerType.

The cause is plain duplication. The fix I'm choosing is an abstract base, RoofTest, deriving from GameTest, that both classes inherit. It holds the fields and the shared helpers as protected members. I'll take PlayTests' generic Target because it covers both uses, and this file's State<T>-based Condition. I'm also pulling the pot's parts into a shared Pot(go) helper, because PlayTests builds the same pot. Roof, Work, Take, Dispose, Stage and RoofData probably go into the base as well, since both files drop them and still call them. I'll check that each one keeps the body this file had. One alternative is a static helper class, but Roof, Work and Dispose use instance state such as _character and Host, so a base class fits better. The tool factories and the pot helpers stay local, because their signatures differ between the files, and so do Grid and the grid item helper.

Call sites need small edits. The two Target calls, the plant for the can warning and the bed for the lamp, become Target<ActionController>(…, ActionControllerTypes.None). The old Target never set actionControllerType, so passing None should keep behaviour the same if None is the default. I'll confirm that in the enum. In the pot helper, the non-broken path becomes a single Pot(go) call after the MouseDispatcher and BoxCollider. The broken branch still needs the controller and the two states, so it reads them back with GetComponent<PotActionController>() and pot.freeState and pot.usedState. These are the same objects the shared helper wires in, so the broken-state flow of brokenState, free and used is unchanged.

One subtle difference needs checking. The shared Pot makes spriteShadow with Sprite<tk2dSprite>(go, "shadow"), which attaches an empty sprite collection. This file used a bare Child<tk2dSprite>. An empty collection should be harmless, but I'll check that Pot never looks up a sprite name on the shadow.

The other difference is Condition. Once PlayTests switches to State<T>, its states no longer have gameEvents explicitly cleared. The base's doc comment says "gameEvents serialized empty", so State<T> in GameTest probably already does this. I need to verify it so PlayTests' states don't end up with a null array.

No new tests are needed. The existing suite is what pins this down. Every test in both classes should pass exactly as before, including the can warning, the lamp on the bed, the broken-pot repair and the basket tip. The Dispose check must still fail any test that logs an exception, and it now guards both classes through the base. If one test changes result, that points straight at a divergence I merged away, most likely the shadow sprite, the controller type or the state construction.